Two fade classes each carry their own full copy of the fade/flash/blink stepping logic. The one that advances by its own delta time and the one that takes an explicit time step both duplicate the same branches: fade from start to end, flash to end and back, blink repeatedly, and set end otherwise. Any fix or tweak to fade behaviour has to be made twice and can drift. I want a single implementation both classes use, with no change to how any fade type behaves or when Tick reports completion.

Right now FadeFloat.Tick adds either getDeltaTime() or Time.deltaTime to time. Another fade class's Tick(float t) adds t. After that, both run the same block. Fade lerps start→end by time/duration and finishes with end once time ≥ duration. Flash and Blink first handle duration ≤ 0 by setting start for Flash or end for Blink and returning true. Flash ends with start once time ≥ duration. Both then ping-pong around half the duration, and Blink wraps with Mathf.Repeat. Any other type sets end and returns true. The only real difference between the two classes is how time advances, so the branching logic is pure duplication.

I'll pull the branching into one generic static helper on FadeFloat. It takes the type, time, duration, start and end, plus a lerp Func and a set Action. Each Tick keeps its own time accumulation and then returns the helper's result, passing this.Lerp and this.Set as delegates. I prefer this to a shared base class because the two classes may hold different value types and already differ in how they step time. A generic function over T with delegates adapts them without reshaping either type. Making it internal keeps it out of the public surface. The delegate allocation per Tick is a small cost I'm accepting for now.

The body must move over verbatim, including the ≥ comparisons, the zero-duration guard that avoids dividing by zero, and Blink never returning true for a positive duration. Tests should pin down, per type and for both classes, the value at time 0, at half duration, at and past duration, and at zero duration. They should also check that Blink wraps after one period and keeps returning false.